In the help screen, a help page with fewer than 15 lines can end up with a negative scroll start. This happens when jumping to the end of the page, dragging the scroll position, or scrolling up or down past the bottom. The page then draws out of place, shifted above its top. Short pages should stay pinned at the top and never scroll past the start.

Several code paths set app.help_idx_sta from the page length in e_help[app.help_sub_idx]. The end-jump path uses (Length - 15) * 30. The drag/slider path scales that same amount by i / 65535. The two scroll paths clamp with Length * 30 - 450 when help_idx_sta + 450 passes the page height. 450 is the 15 visible lines times 30, so every one of these formulas assumes the page has at least 15 lines. For a shorter page each result is negative, and the (short) cast keeps it negative. The drag formula also flips sign, so dragging further moves the page further the wrong way. In the end-jump path, the negative value is then copied into help_idx_sta_bk as well.

I could guard each formula with a length check before computing it. But the formulas sit in different branches with different shapes, and a plain floor of zero after each assignment site is simpler and covers every branch the same way. I'll put the clamp right after each computation and before help_idx_sta_bk is saved, so the backup never holds a negative value. Long pages are unchanged because their values are already non-negative. A test should use a page with under 15 lines and check that the end-jump, drag and both scroll directions all leave help_idx_sta at 0. It should also check that a page of exactly 15 lines gives 0 and that longer pages still reach their old maximum.